Many tests reach the first or second level by repeating the same steps: pass the tutorial, click "Category 1", click "1", and for level two also play level 1 and click "Next". This is duplicated across the settings, level and hint tests, with private copies of a second-level helper. The setup should live in one shared place so every test opens levels the same way.

Right now the settings tests repeat three calls to get into a level: PassTutorial, then Click("Category 1"), then Click("1"). LevelTests and HintBankTests each define their own static OpenSecondLevel(GameSession) helper with the same body. If the navigation ever changes, such as a renamed button or an extra screen, I would have to fix every copy. Per-class helpers would still leave copies, so I'm moving both helpers onto GameSession as OpenFirstLevel and OpenSecondLevel. OpenSecondLevel is built on OpenFirstLevel, followed by PlayLevel and Click("Next").

In the settings tests, each of the three call sites becomes game.OpenFirstLevel(). Then I remove the private helpers from the other two classes and switch their callers to game.OpenSecondLevel(). Nothing about behaviour should change. The tests themselves are the check: they should pass unchanged and still assert on the same panels and words afterwards.